The app has no way to clear the traces Windows keeps of recent activity, such as recently opened files and MRU lists, from the Clean area. Users who want that history gone have to hunt through Explorer settings and the registry by hand, and nothing they remove can be brought back. The request is a "Recent history" page under Clean, with the same busy handling and stop behaviour as the other tools. It should honour the user's exclusions, keep restorable originals of what it removes, and list those originals in the recovery hub, where they can be restored.

MainViewModel builds each tool page through Own, passing the navigation entry, the tool's view model, a busy selector and a cancel-style command. The Clean group today holds Registry, Maintenance and a few others, and none of them deals with recent-activity history. The recovery hub is assembled from the originals and backups that each tool exposes. The startup reload walks through each tool with Reload, giving a refresh delegate and a notice selector so read problems become warnings. A new tool therefore has to plug into three places: construction, startup reload and the recovery hub. If it misses any of them, the page exists but its saved originals either never load or never show up for restore.

I'm adding a RecentHistoryViewModel, probably defined elsewhere, that takes the data directory, the Ready gate and the shared Exclusions. I register it with the key "recent", the title "Recent history", the glyph \uE823 and the "Clean" group, and I expose it as the RecentHistory property next to the others. For the cancel part I use p.StopCommand rather than CancelCommand, because that is the name the new view model uses for its stop action. Own only needs a selector, so the mismatch in naming is harmless, but I still need to check that StopCommand really cancels a running clean.

For reloading at startup I call RecentHistory.RefreshOriginalsAsync and surface FileHistoryNotice as the warning. The Registry entry filters out its own normal notice by comparing it with the "registry backups" text. Here I expect FileHistoryNotice to be empty when nothing went wrong, so I pass it through as it is. That assumption needs checking, because a non-empty "all fine" text would show up as a false startup warning. I place the call after Registry and before Startup, which keeps the Clean tools together.

In the hub, the new tool keeps two kinds of originals, registry values and files, so I concatenate RegistryOriginals and FileOriginals into one "Recent history" category. I prefix item ids with "recent:" so they cannot collide with the startup or registry ids. Both kinds need to offer Id, Name, Location, State, SavedUtc and RestoreCommand. If the two kinds are different types, Concat will need a shared base or interface, and I still need to confirm that. Whether restore is enabled comes from o.RestoreCommand.CanExecute(null), the same way StartupFileOriginals works, so originals that are already restored or otherwise blocked show as disabled instead of always being allowed. The restore action calls RestoreOriginalAsync(o.Id) and returns RecentHistory.Status, matching the other entries.

One edge case is an Id that is the same in both the registry list and the file list. Since both get the same "recent:" prefix, the hub ids could clash. Either the view model makes ids unique across both lists or I need different prefixes, and I need to check which. The Ready gate passed into the constructor probably holds off work until startup is done, which fits with reload running later.

Tests should check that the page appears under Clean with key "recent", and that reload turns a non-empty FileHistoryNotice into a warning and an empty one into nothing. They should also confirm that the hub lists registry and file originals under "Recent history", that each item's enabled state follows CanExecute, and that running an item restores exactly that original by id.